In the software-update message box and dialog sizing code, the local variable `textCenter` holds the form's client width, not the text's center. The misleading name makes the sizing logic hard to follow. It should be renamed so the code reads correctly, with no change in behavior.

The custom message box sizes its form from the label's position. It takes the label's horizontal midpoint as `labelX`, doubles it so the label sits centered, and raises the result to at least 300. That value becomes the width passed to `ClientSize` alongside `clientHeight`. The variable is called `textCenter`, but it is the full client width, twice the center. The neighboring `clientHeight` already names the other dimension properly, so `clientWidth` is the natural counterpart. Renaming is all that is needed; the arithmetic, the 300 floor and the panel width and placement stay the same.

The same misnamed local appears in the update dialog's label-setting code, where doubled `labelX` also feeds `ClientSize`. I'm renaming it there too so the two stay consistent. Since nothing observable changes, the existing layout behavior is what any test should confirm.